The contract manager's check on whether a process is running a given program sometimes matches the wrong process. A shell or an xvfb-run wrapper whose command line names the same .exe counts as the program itself. Only real Mono runtime processes running that assembly should match. Otherwise the manager may act on, or wait for, a wrapper instead of the program.

The check reads /proc/<pid>/cmdline and splits it on NUL. It skips the first argument and takes the first later argument ending in ".exe". It then compares that argument's file name, ignoring case, with the wanted exe. It never looks at what the process itself is. So a shell or xvfb-run that launched the program passes, because its argument list also contains the .exe path. That is a false match.

The simplest fix is to require that the file name of arguments[0] starts with "mono", compared ordinally. Any other executable returns false before the .exe search runs. Prefix matching covers runtime variants such as mono-sgen. Anything that throws still falls into the existing catch. A test should start a wrapper naming the exe and confirm it is not matched, while a direct mono process running the same exe still is.